The pirate death tests (J8) carry a lot of ceremony. Every class repeats the same host field, constructor and Dispose that restores the scene. Every helper call is prefixed with `PirateScenes.`. Small private helpers each have a single use. The battle-corpse test sets up a stream battle by hand, setting by setting. The tests are hard to scan and drift from the other pirate test classes.

I want this file, like its siblings, cut down to what each scenario does and checks. It should keep the same scenarios and the same assertions about death, ragdolls, helm and radar loss, despawn timing and cooking tint.

Today J08DeathTests implements IDisposable. It stores the injected Host in `_host` and calls `PirateScenes.Restore(_host)` in Dispose. Each fact calls `PirateScenes.Calm`, `WaitForPirate`, `Helmsman`, `Shooter`, `Kill`, `Corpse` and the rest through the class name. The neighbouring J9 and J11 classes are being moved onto a shared test base that takes the host through a primary constructor and owns the restore. So I make this class derive from that base too, with `Host` as the property. A `using static` of PirateScenes lets the scene helpers read as plain verbs. The restore-on-dispose behaviour should then come from the base, and I need to confirm it still calls Restore the way the old Dispose did.

The private `Part(owner, name)` helper is only ever asked for "Outfit". I narrow it to an `Outfit(owner)` accessor. The helmsman test still captures the outfit mesh and primary colour before the shot. It still checks that the corpse carries the same mesh and colour, has seven ExtraHinges all parented under the creature, and that the boat has lost BoatUnlocked but kept BoatRadarUnlocked. I read ExtraHinges directly instead of through a local array.

In the damage-scaling test I drop the cached `creature` and read `shooter.BoundCreature` each time. I write the expected hit points as 179 and 178 rather than 200 minus 21 and 22. The comment now says the second shot is 1 damage, so the reader sees both steps. I also drop the `shooter.Alive` check. The hit points staying at 178 and the creature not being a detached corpse already show the crew member survived.

The battle-corpse test wires up a stream battle by hand: Calm with pirates off, then the Stream and Pirates settings switched on. I move that into a scene helper that starts a battle. It must turn on exactly the same two settings after a calm, because the test still turns Pirates off afterwards while the corpse is in hand. It also still waits for a stream combatant. The underwater test used `PirateScenes.Place`. I call `RigidbodySync.TeleportToPosRot` on the corpse directly, which is probably all Place did. The corpse still has to land at y = -1 and then become non-kinematic, or the under-water timer never starts. Failure messages become "gone before…" but keep their meaning. The timings stay the same: alive at 55 s, gone after 6 s more.

For cooking I turn the static `AssertSkin(Vector4, Renderer)` into a local function over the enabled parts that takes the expected x and y. It still compares only the xyz projection of the skin vector against the expected value with z = 0, under the same 1e-8 tolerance. I keep the part name and actual skin value in the message. The expectations stay at (0.14, 0.42) for cookness 1 and (0.1, 0.88) for cookness 2.

Other changes come with this. PirateScenes drops the `seed` parameter from Calm and always seeds 7. It has to gain the battle-start helper. The base class must exist before this file compiles. These tests should pin down the same behaviour as before. No scenario may weaken. The removed `Alive` assertion is the only dropped check, and it is implied by the ones that remain. After converting, I should run the whole "game" collection. That checks that restore-on-dispose still isolates the facts from each other, especially the battle test, which leaves Pirates disabled and the stream enabled.